In the cloud sync code, several local variables have names that misdescribe what they hold. In the button media resolver, the local called `playlist` actually holds the owning playlist's display name. Elsewhere there are similar mismatches: a "hash" helper that returns JSON, and a byte total named as if it were downloaded bytes. I want these names to match their contents so the merge and download code reads correctly, with no change in behaviour.

In the button resolver, `playlist` is a String. It is built from the name of the first snapshot playlist whose Id matches the button's `PlaylistId`. If there is no match, it falls back to `DesktopText.Get("UI_Unknown_playlist_1c2d7bc8")`. The value is returned as the first argument in every `new(...)` result: the cached-file return, the downloaded-path return and the final null-path return. Elsewhere in the class, `playlist` names actual playlist objects, so this local reads like a model when it is only a label. I'll rename it to `playlistName` and update all three returns. That keeps the resolver's results unchanged.

The same pass covers sibling parts of the class. `decisions` becomes `ownerPlaylistIds` and `shareIds` becomes `sharedPlaylistKeys`. `CanonicalLibraryHash` becomes `CanonicalLibraryJson`, since it serializes rather than hashes. Every call site of that method still needs to be found and updated. `downloadedBytes` becomes `totalBytes` and `localDmxIds` becomes `sharedTimelineIds`. The doc comment on `SharedDmxResult` and its `Removed` tuple names become (Kind, Id).

Renaming a tuple element could break any code that reads `.TimelineId` or `.FixtureId` on it, so I'll check for those uses. These are all renames, so no new tests are needed. The existing sync tests should still pass, including the resolver returning the name, or the unknown-playlist text, together with the right path or null.